The pin-kind enum carries a long list of alias names, and each UI block uses its own spelling for the same kind. This block says Events, PropertyIn, Parameter, Action, ReadWrite and Undefined. Others say DataOutput, SynchInput, InputTrigger and so on. The aliases are confusing: Event means a control output, but Events means a data output. Reading or reviewing a block means translating names back to their real kind. I want every block to use one name per pin kind, and the alias names to go away, without changing how any block behaves.

Today this block checks pin kinds through aliases of the PinType enum. The invalidate and validate passes pick pins whose type is Events or ControlOut. The property-changed dispatch switches on PropertyIn, Parameter, Action and ReadWrite. The design-mode-off path only queues an action for Action pins. The clear-pending loop resets ActionPending on Action pins. The output-validation passes look for Events pins that are not yet valid. The type lookup returns Undefined when GetPin finds no pin for the name. Each alias has the same value as a canonical member: Events equals DataOut, PropertyIn equals DataIn, Parameter equals SettingsIn, Action equals ActionIn, ReadWrite equals ResponseIn, and Undefined equals None. So the code works correctly, but it is hard to read.

The real problem is the enum itself. It lists dozens of alternate names in all. Some read as the opposite of what they mean: Event is ControlOut, Events is DataOut, and InputEvent is SettingsIn. Someone scanning this block would reasonably think the invalidate loop touches "event" pins, when it actually handles data outputs. Other blocks have drifted to different alias sets, so no two blocks read alike.

I could mark the aliases obsolete and leave them in place, or migrate block by block. That leaves the confusing names compiling and invites new uses. Deleting the aliases from the enum turns every leftover use into a compile error, so the compiler finds each spot for me. Because every alias has the same value as its canonical member, swapping names changes no comparison, case label or return value. This block, and the others, behave exactly as before. The same substitution has to happen in every block that uses the enum. That covers the other UI blocks that spell things DataOutput, SynchInput, ResetInput, InputTrigger, OutputSignal, InputEvent and similar, including the constructor that registers the base ControlIn and ControlOut pins.

A few things need care. In the switch statements, canonical names must map one-to-one with the old aliases, or a case could end up duplicated or routed to the wrong handler. PropertyIn must become DataIn, Parameter must become SettingsIn, and ReadWrite must become ResponseIn, not ResetIn or anything similar. The unknown-name lookup must still return the zero member, now called None, rather than throw. The existing comments here still use "Events" for the data-output pins. They describe the same pins, so they stay accurate in meaning even though the identifier changes.

Outside the compiler's reach, anything that stores or parses pin kinds by name needs a look. Examples would be Enum.Parse on saved layouts, reflection, designer serialization, or external plug-ins. A persisted string like "Events" or "InputSignal" would stop resolving once the alias is gone. I don't know whether any such path exists. I need to check before assuming the change is purely cosmetic.

Tests should pin down that behavior is unchanged. The type lookup for an unknown name returns None. Invalidating and validating all outputs flips only DataOut and ControlOut pins and leaves input pins alone. Property changes on DataIn, SettingsIn, ActionIn and ResponseIn pins reach the DI, SI, AI and RI handlers respectively. Outside design mode, only an ActionIn pin triggers the action list. Clearing pending actions resets the flag only on ActionIn pins. The output-validation check still reports names of DataOut pins that are not valid.